The chart of accounts should list every account that foreign currency revaluation posts to. Today the built-in foreign exchange gains and losses account is left off until someone stores it by hand, so it stays invisible even when revaluation produces lines against it.

The ChartOfAccountsModel constructor decides which accounts to show. It keeps every account that is either stored in the database as an IGeneralLedgerAccount or that appears on a line of the GeneralLedger. For each ledger line it takes both the GeneralLedgerAccount key and the BalanceSheetAccount key. The new foreign exchange gains and losses account is built into GeneralLedgerAccounts and never stored. A plain GeneralLedger never references it, because revaluation is a separate step that adds generated lines. So the filter drops it.

The smallest fix is to build the used set from the ledger after it runs RevaluateForeignExchangeAccounts with no dates. That revalues at the latest rate, so any non-zero difference brings the gains and losses key in. When there are no foreign balances, or the balances are already at the rate, no lines are added and the account stays hidden. I think that is fine. I'd rather not add the key to the set unconditionally, because then every business would show it. A test should pin down that a foreign-currency receivable moving with the rate makes the account appear in the chart.